Playing a sound effect or voice before its asset pack has finished loading can throw. The first PlaySound overload only guards against a missing effect pack, so asking for a voice line before the voice pack is ready hits a null bundle. The other two overloads do no check at all. Every PlaySound variant should quietly return nothing when the pack it needs is not yet available, rather than crashing early in the scene.

There are three PlaySound overloads in the manager. Each one instantiates the m_pfSNDEff prefab and then loads the clip from either m_ab_snd_effect or m_ab_snd_ment, depending on kind. The overload at the top checks only m_ab_snd_effect, so a MENT request made before the voice bundle arrives dereferences a null m_ab_snd_ment. The second overload has no bundle check at all, and neither does the bool-loop one. I'll give all three the same guard, placed after the EFFECT_SOUND check and before Instantiate. The guard is that the effect pack must be loaded, and any non-EFFECT kind also needs the voice pack. When it fails, the overload returns null. Because the check comes before Instantiate, no stray object gets spawned. The same ternary is used in every overload, so a shared helper would work too, but an identical inline condition matches how the three bodies are already written.

Two more things probably need fixing for this to hold up. csSoundEffect should drop a name that the pack lacks, because a null clip would otherwise throw at audio.clip.name. csBGM's wait on m_bAB_Loaded should be a loop rather than a one-frame yield. The test should cover three cases. Calls made before IS_AB_LOADED return null for both the int and bool overloads. After only the effect pack has loaded, a MENT sound still returns null. An unknown effect name returns an object that is gone after one frame.